In AISC 360-05 flexure checks, a channel's web should be classified on its clear depth between flanges, as a channel web under Table B4.1 Case 9. For a compact section such as C 300×150 (tw 10, tf 20), that gives h/tw = 26 and yielding capacity φMn = 0.9·Fy·Zx. Today the reported web slenderness for channels is probably not this value, so their flexure classification and capacity may be wrong.

In CMemberC2005, CreateFlexureClassifier builds a CFlexureSectionClassifier for EShape.Channel and passes true as the boolean argument between the material Fy and the result calculator. For channels I expect that argument to be false, and the shape of the fix points there: the member class already hands the classifier the right shape and material, so I do not need to special-case channels inside the classifier or change the section geometry. I still need to confirm what the flag controls. Probably it chooses how the web depth h is taken. Whatever it is, true does not give the clear-depth channel-web treatment. Setting it to false keeps the change local to the 2005 channel member. I also need to check whether other shapes or code editions pass the same flag and have the same problem, but I am not changing them here.

The test needs a stocky channel so that no limit state other than yielding matters. The C 300×150 with tw 10 and tf 20, at L = 1000, has clear depth 300 − 2·20 = 260, so h/tw = 26, well inside the compact limit. The test should pin StiffenedElementLambda[0] to 26 and PhiMnYieldingr[0] to 0.9·345·ZrrP, using the same Steel and Shape helpers as the other tests.